Cube audio is wrong in two ways. A cube that starts in the Smog state should play the smog start clip as soon as it exists, but it stays silent because its sound is chosen before the clips are available. Collision sounds are also crossed: a free cube hitting another MK-tagged cube plays the "while holding" clip, and a stuck cube plays the cube-to-cube clip. Starting smog cubes need their start sound, and each collision needs its matching clip, so players hear what is actually happening.

In the initialisation method the cube sets its colour and then at once calls UpdateState(State.None), so that a cube starting as Smog plays the smog start clip. Further down, the same method loads the audio: collisionSounds is filled last, and the state clips are probably loaded in that stretch too. Because UpdateState runs before those loads, the clip it picks is probably still null, and the start sound never plays. The fix is to move the call to the end of the method, after every clip is loaded. I keep the State.None argument, so the behaviour stays the same: Smog gets the start clip, and other states get no disperse sound. Loading the clips earlier would also work, but that means reordering more code than moving one call.

In the collision handler, a cube with no ConfigurableJoint picks its clip by the other object's tag, and a stuck cube uses one clip for every contact. The indexes are swapped. collisionSounds[1] is Mk_Cubes_CollisionWhileHolding and collisionSounds[2] is Mk_Cubes_CollisionWithOtherCubes, yet the "MK" case uses [1] and the stuck branch uses [2]. I swap them and change the comment to name the holding clip rather than "the third clip". The untagged case stays as it is.

Tests should check that a cube created as Smog has Mk_Sounds_YellowActive on its audio source straight after it is built. They should also check that a free cube driven into an MK-tagged cube logs Mk_Cubes_CollisionWithOtherCubes.